Two test classes, KreditrechnerBTests and VorfaelligkeitTests, each carry their own private copy of the same two helpers. One walks every control and child control on a form or tab. The other answers the next file dialog the way a user would, by typing a path and clicking Save or Open. The copies are already drifting apart: one is named Datei and the other Dateidialog, and their comments differ. Any change to how file dialogs are answered currently has to be made twice. Both suites should use a single shared version so that they stay consistent.

Today each test class defines a private shared function Alle that flattens a control tree recursively. It uses SelectMany, and Prepend puts each control ahead of its own descendants. Each class also defines a private shared sub that sets Ui.OnDialog to a handler. That handler looks for a ComboBox whose exact type is ComboBox and whose DropDownStyle is DropDown. If there is none, it returns without doing anything. Otherwise it sets the box's text to the path and clicks the first button whose text is "Save" or "Open". The bodies in the two classes match line for line. Only the name differs: Datei in the KreditrechnerB tests and Dateidialog in the Vorfälligkeit tests.

The duplication exists because each class defines both helpers locally, next to its uses. The file dialog handler is the fragile one, since it depends on the internal layout of the common dialog (a plain ComboBox, the button captions). If that layout needs adjusting, two copies have to be kept in step. One copy's comment says "the file dialogs" and the other's says "the next file dialog", which shows they have already started to diverge.

The Ui module is the natural home for both. It already owns OnDialog and Wait, so a helper that installs an OnDialog handler fits there. I will make them public members of the module, Alle and Dateidialog. Inside the module the handler can assign OnDialog directly. I am keeping the name Dateidialog rather than Datei because it says what the helper does. Another option is a shared base class for the test classes, but VorfaelligkeitTests and KreditrechnerBTests probably have nothing else in common, and a module function is simpler. I will not change the behaviour at all. The early return when no matching combo box is found stays. It matters because the handler stays installed and may be called for dialogs that are not file dialogs, such as the page setup dialog that some tests answer with their own handler.

Every call site has to change. In the KreditrechnerB tests that means Eingaben, both loops in Ausfüllen, the page setup branch that clicks OK, and the two places that call Datei before saving or loading. In the Vorfälligkeit tests it means Eingaben, the print test's page setup click, the save/open round trip, and apparently more uses further down that file, which I still need to check. I will qualify the calls as Ui.Alle and Ui.Dateidialog. That keeps the origin obvious, and it also avoids any clash with a local name if a test class ever defines its own Alle again.

Because Alle is recursive, the call inside its own body now resolves to the module's function, which is what I want. The tests also assume that Ui is reachable from both test classes. It probably already is, since both refer to Ui.OnDialog, but I should confirm that nothing else in those classes still refers to the removed private names.

There is no new behaviour to test. The existing tests are the check: the save-as then open round trip in the Vorfälligkeit tests, the save with a chosen file name in the KreditrechnerB tests, and the page setup OK click. Those should pass unchanged. That shows both helpers still find the same controls and still drive the dialogs as before.